The generated Sabre web-service proxies in the webservices.sabre namespace don't compile. The class PricingElementsTypePayment1 is defined twice, once here and once in complextypes.cs, so the build fails with a duplicate type error. The project needs to build, with exactly one PricingElementsTypePayment1 type.

This file holds generated wsdl4core classes in the webservices.sabre namespace. One of them, PricingElementsTypePayment1, is a plain serializable type with an XmlText decimal Value. A class with the same name in the same namespace also lives in complextypes.cs, another copy of the schema type, so the compiler sees two definitions and rejects the build. It is probably a partial class, as generated proxies usually are, and then the conflict shows up as duplicate members rather than a duplicate class. I'll keep the copy in complextypes.cs as the one that gets built. I won't delete or rename this one. Renaming would break the name the XML serializer and other code expect.

Deleting would work, but the file is generated and a regeneration would bring the class back. Wrapping the block in #if false with a comment that points to complextypes.cs keeps the file close to what the generator produces and explains why this copy is excluded. The neighbouring class that ends with public decimal Value just above stays as it is.

Before I rely on this, I still need to check that the two copies match: same XmlType name, same namespace and same attributes. If they don't, switching to the complextypes.cs copy could change how payment elements serialize. The test should be that the project builds, and that a pricing response containing a payment element still deserializes into PricingElementsTypePayment1 with its decimal Value filled in.